A cleanup in the SharePoint REST utility classes. Several list and list-item methods declare a local variable, give it a throwaway default such as null, false or an empty string, overwrite it once, and then return it. This makes simple methods longer and harder to read than they need to be. I want these methods tightened so each one directly returns what it computes. Behaviour, URLs and request payloads must stay exactly the same.

GetItems and GetItemsByQuery each set a List<SPListItem> to null, assign it from ParseItems, and return it. UpdateItem starts a bool success at false, assigns it from SPHelper_REST.UpdateData, and returns it. SPListItem.ToJSON does the same with an empty string and serializer.Serialize(_values). The defaults are never read and none of these methods branches, so the temporaries add nothing. I will return each call's result directly. In UpdateItem I will also rename urlTemplate to queryUrl, because it is a finished URL rather than a template and GetItemsByQuery already uses that name. I will drop the explicit listItem.ID.ToString() too, since string concatenation converts the ID anyway.

The main risk is silently changing a request. The GetByTitle URL keeps the same escaping of Title, with single quotes doubled before EscapeDataString. For an ordinary integer ID, implicit conversion gives the same text as ToString(), but I should check the type of ID to be sure the formatting matches. The items and $filter URLs stay as they are. ToJSON still uses a fresh JavaScriptSerializer on _values. Nothing outside these methods needs to change. A test should confirm that UpdateItem builds the same URL and body for a title containing an apostrophe, that ToJSON output is unchanged, and that GetItemsByQuery still passes the query straight through.